When the KSeF actions for saving invoices or moving downloaded KSeF documents into the documents list are started with an empty selection, or with an id string that contains no valid identifiers, they should quietly do nothing. They should not build and run a database query with an empty IN list. Users sometimes trigger these actions with nothing selected, and that should never fail.

ZapiszFaktury and PrzeniesDoDokumenty both pass the result of Identyfikatory(ids) straight into DataFunctions.In and then run DataBase.Select. When the collection is empty, the WHERE condition is probably a degenerate IN clause. Depending on how In renders an empty set, that is either invalid SQL or a condition the database rejects. ZapiszFaktury already returns when no rows come back, but it never reaches that check if the query itself fails. PrzeniesDoDokumenty has no guard at all. It goes on to create a KSeFImport and call DataBase.BeginTransaction, so an empty selection could also open a transaction for nothing.

I want to keep the fix local to these two callers. I will store the parsed ids in a Collection<long>, return early when its Count is 0, and only then run the query. Changing DataFunctions.In to emit something like an always-false condition would also work, but other callers probably depend on its output, and that would need a separate review. Returning before the query also keeps PrzeniesDoDokumenty from starting a transaction. A test should call both methods with an empty string and with an unparseable one, and confirm that no query runs and no exception is thrown. It should also confirm that a valid id list still selects the same rows as before.